The editor misbehaves in several ways. Under Mono it fails to find the game folder configured one level up. The log box at the bottom covers part of the script list. Text that GBK cannot hold is silently saved or read as '?'. A script that ends in CRLF loses that final CRLF when written back, so even untouched files come out different. I want the config found from the parent folders on any platform, a layout where nothing overlaps, unencodable text refused instead of corrupted, and byte-identical round trips for unedited scripts.

The constructor takes AppDomain.CurrentDomain.BaseDirectory and trims only a trailing backslash before LoadConfig walks up to parent folders. Under Mono the base directory ends in '/'. The trim then does nothing, and Path.GetDirectoryName returns the same folder, so the parent guesses never move up. I'll trim both '\\' and '/'. That is simpler than branching on the platform, and a trailing slash is never meaningful here.

The layout comment is wrong about WinForms docking order. Docking runs from the back of the z-order, which means the last control added docks first. The log TextBox (Dock Bottom) is added before the SplitContainer (Dock Fill). Because of that, the Fill control docks first, takes the whole client area, and the log is drawn over its lower part. Reordering every Add call is possible, but it is fragile. Calling split.BringToFront() right after adding it states the intent directly: the Fill control docks last and gets only what the others leave. I'll do the same for _txtEdit inside editPanel so the Bottom edit bar doesn't overlap it. I'll also rewrite the comment so it explains the rule rather than the old wrong idea.

Gbk is currently made with the default replacement fallbacks. Anything GBK can't represent becomes '?' with no error, on both encode and decode. I'll build it with EncoderFallback.ExceptionFallback and DecoderFallback.ExceptionFallback so the failure surfaces. This only helps if the callers handle it. I still need to check that UpdateLine catches the encoder exception and tells the user the line was not updated, and that Decode catches the decoder exception and falls back, probably to Sjis. If they don't, the change turns silent corruption into a crash. Sjis stays as it is.

In the CRLF splitter, the tail is added only when start < raw.Length. A file ending in CRLF leaves start equal to raw.Length, so no empty last line is recorded. Joining lines with CRLF between them then drops the final CRLF. I'll add the tail whenever raw.Length > 0, even when it is empty. The join then reproduces the trailing CRLF. An empty file produces no parts and still writes back as empty. A file without a trailing CRLF keeps its non-empty tail, as before. One edge case: a file that is just "\r\n" becomes two empty lines, which is correct.

Tests should create MainForm the way the program does and check the results. The list's bounds must not intersect the log's bounds. A script ending in CRLF and an empty script must come through the rebuilt scr.paz byte for byte. Entering text GBK cannot encode must leave the row unchanged and report the problem rather than store '?'. With the base directory ending in '/', a config one level up must be found.